The Hour property on the point dialogs builds its string from the system's long time format. On machines with 12-hour clocks, AM/PM markers or other separators, the result no longer matches the fixed "HH:mm:ss:t" layout that the setter and callers parse. The string should come out the same regardless of regional settings.

The getter of Hour in dlgAddRGBPoint joins TimePickerRGB.Value.Value.ToLongTimeString, a colon and the tenths digit from TimePickerDS. ToLongTimeString follows the current culture. That means it can give "1:30:05 PM", a single-digit hour or a different separator. The setter, though, takes the first 8 characters as the time and index 9 as the tenths, so the round trip breaks on many locales. I'll format with the explicit "HH:mm:ss" pattern and InvariantCulture. That always gives exactly 8 characters in 24-hour form with colon separators. The doc comment needs the same update, since it still says "long time string". Adjusting the setter to read culture-specific formats would be the alternative, but a fixed format is simpler and matches what the setter already expects.

The same getter pattern exists in dlgAddPWMPoint, dlgAddRGBWPoint and dlgAddOutPoint, so they get the same fix. A test should set a non-English or 12-hour culture, pick a time such as 13:05:09 with tenths 7, and check that Hour returns "13:05:09:7" and survives a round trip through the setter. The setter's CType parse of the substring also depends on culture, so it probably still needs a look.